The SOAP send calls hand back only an element rather than the whole response document, while every request we build is a full XDocument. So response handling is asymmetric: parsers cannot reach the envelope as a whole, and each service class deals with a different shape than it sends. Both the synchronous and asynchronous send should return the complete response document, and the media and imaging service methods should pass that document straight to their message parsers. The change should be purely structural: profiles, media URIs and snapshot URIs should come back exactly as before.

Right now each media service method follows the same pattern. The message class builds an XDocument request, AccessCredentials.Authorize signs it, and SOAP.SendRequest or SOAP.SendRequestAsync sends it to Uri with SendRequestOptions. The result goes into an XElement local and is handed to the matching ParseResponse. This covers GetProfiles, CreateProfile, DeleteProfile, GetStreamUri-style media URI calls via GetMediaUriMessage, and GetSnapshotUri, each with an async twin. I can't tell from this file whether that XElement is the envelope root or the body. I probably need to check SOAP before deciding how the parsers navigate.

I want the send calls to return the XDocument they actually receive. Requests already travel as documents, and the helpers around them work on documents. GetBody now works as an extension on XDocument, and Serialize takes an XDocument the same way. A parser that receives the document can call response.GetBody() and find its payload the same way everywhere, and it can still reach the header if a message ever needs it. Keeping XElement and making each caller unwrap the root would spread that unwrapping across every service class. Once SOAP returns XDocument, an XDocument cannot be assigned to an XElement local anyway, so every call site has to change.

In this file the work is mechanical. Each local becomes XDocument, in both the blocking and the awaited forms. The await keeps ConfigureAwait(false), so parsing still runs off the caller's context. DeleteProfile and DeleteProfileAsync return nothing, but they still pass the response to DeleteProfileMessage.ParseResponse. I keep that call, because it is probably where an unexpected reply gets rejected. GetMediaUri keeps its argument checks before the request is built, and I leave them alone.

The same update is needed wherever SOAP is called. The imaging service gets the same local-variable change. Its GetServiceCapabilities return type needs to be written as Imaging.Capabilities, probably because an unqualified Capabilities is now ambiguous in that namespace. Every ParseResponse these classes call has to accept XDocument: GetProfilesMessage, CreateProfileMessage, DeleteProfileMessage, GetMediaUriMessage, GetSnapshotUriMessage and their imaging counterparts. I still need to check each one to make sure it locates the body from the document and not from an element it assumed was already the body. If a parser used to start at the body, the new version has to step down through the envelope first, or it will find nothing and fail quietly. The shared Uri, AccessCredentials and SendRequestOptions members these classes use are also worth confirming against the common endpoint base, so they behave the same across services.

There are two edge cases. The first is an empty or fault response. The parsers should keep raising the same errors they did when given an element, rather than throwing a null reference because the document has no root where an element was expected. The second is that sync and async paths must stay identical. The only difference should be the await, never the parsing.

Tests should feed each ParseResponse a complete SOAP envelope as an XDocument. They should check that profiles, a created profile, the media URI and the snapshot URI come out with the same values as before the change. Deleting a profile with a valid empty response should succeed, and a fault envelope should still surface as an error. For one service method, a test should also check that the sync and async forms return equal results against the same canned reply.